The base provider unit in Devart.UniDac no longer fits the rest of the project. It still declares two delegate types for setting properties and assigning option values, and option values now reach objects through their own property setters, so those delegates are probably dead. The default data-set-service and field-type-map factories point at a shared instance that the factory types may not expose. The provider description also lacks the class-level holder that the other metaclass-style classes carry. Every back-end is built on this unit, so it needs to compile and give working defaults.

TUniProvider is the base every back-end derives from. Its Get…Class methods hand back factory or metaclass objects, mostly through a static Instance or _instance field on a nested class. Two of them, GetDataSetServiceClass and GetFieldTypeMapClass, read TDADataSetService.DataSetServiceFactory.Instance and TDAFieldTypeMap.FieldTypeMapFactory.Instance. Above the class sit TSetPropFunc and TOnAssignValue, delegates for setting a property on an arbitrary object and for a fallback assignment when no SetProp exists. TUniProviderDesc is a plain partial class with name fields and no nested class-reference type.

Back-ends now override SetProp directly on their engine objects. The PostgreSQL connection maps option codes to fields in its own SetProp, and the DB2 data-set service overrides SetProp the same way. So the two delegates probably have no callers. I still need to search the whole project for TSetPropFunc and TOnAssignValue before I delete them, because any leftover reference becomes a build error. For the two factories, I will construct a new one on each call instead of reading a static Instance. That default should be correct as long as the factory holds no state. I could instead add a static Instance to each factory type. But that means editing shared Dac types for the sake of two defaults, and subclasses that override these methods already return their own objects, so the new-instance default is the smaller change.

One edge case needs checking. If any caller compares the returned factory by reference, for example to tell whether a provider overrode the default, a fresh object on each call would never match. I need to find such comparisons and make them compare by type instead. I also need to confirm that both factory types have an accessible parameterless constructor.

TUniProviderDesc gets a nested partial UniProviderDescClass with a static _instance. This follows the same pattern that ScriptProcessorClass, CRLoaderClass and the others already use, and it is probably what other code uses as the provider description's class reference. It starts out null, so whatever code needs it must assign it before use. I need to check where that assignment happens, probably in registration.

A test should check four things. The unit compiles with no references to the removed delegates. A provider that does not override the two methods gets non-null factories of the expected types. A back-end override of either method still wins over the default. And setting options through a provider still reaches the engine object's SetProp, for example the PostgreSQL database and port codes.